The invite-friends screen in the speed-running test host shows no friends. It should list one row per Facebook friend of a player who is signed in to Facebook, and none for a player who is not. Each row's invite button must work, and it must stay disabled after relogin for friends already invited.

The host builds each screen from a name-to-type table and an optional per-screen setup delegate. PetWikiUI, for example, gets a UIGrid child and a row prefab made by Row<PetWikiModel>. The invite screen has no entry in either place, so nothing can fill it. Today the only test coverage builds a lone FriendInviteDisplayer by hand. I am adding an InviteFriendUI component that rebuilds its rows from the Facebook friend list in OnEnable. For the host I register "InviteFriendUI" in the type table and give it a setup delegate like PetWikiUI's. That delegate adds a "Grid" UIGrid and assigns FriendInvitePrefab from Row<FriendInviteDisplayer>(). Row is called with no button purpose because the invite button is wired inside the row itself.

Tests should open the screen through its button with the friends environment variable set and check the row names in order. They should also cover the case of a player with no Facebook id: the screen shows but has no rows. After an invite and a relogin, the invited friend's button must still be disabled while the others stay enabled.